Comparing two AllSettings objects with Equals only works if every settings part has already been read on both objects. If a part was never touched, its backing field is still null, and the comparison fails or gives a wrong answer. Equals should work on any pair of instances.

Equals currently reads the backing fields _myCulture, _myGridRowSettings, _myPageSettings and _myPrinterSettings directly, and its summary admits that any part never read is still null. When a field is null on this instance, calling Equals on it throws a NullReferenceException. When it is null only on the other instance, the result is simply false, even if the settings would match once created. The cause is that the parts are created lazily, while Equals bypasses that. The class already has properties that create a part on first read, so the simplest fix is to compare through MyGeneralSettings, MyGridRowSettings, MyPrinterPageSettings and MyPrinterSettings rather than adding null checks to each field. I compare the general settings part as a whole rather than the culture field alone, and I update the summary to match.

One side effect: calling Equals now creates any missing parts on both objects. That seems acceptable, but callers should probably still be checked. The comment about the grid row list stays true. The list is compared by reference, so two separate lists with equal rows still compare unequal, and this change does not alter that. A test should cover fresh instances where no part has been read: Equals must not throw. Another test should check that a difference in the general or printer settings makes Equals return false.